The text-extraction helpers misbehave in several cases. When the marker text is found but no digit follows it, the number-extraction code fails instead of returning nothing. When given several candidate markers, the word-extraction overloads only ever try the first one, even if a later marker would match. The helper that picks the earliest match also ignores a match found at position zero. All candidates should be considered, and missing matches should give an empty result.

In the two number-extraction blocks, after finding `po` I look for the first digit with `IndexOfAny(cyfry, poczatek)` and then call `IndexOfAny(negacje, start)`. If no digit follows, `start` is -1, and passing a negative start index to `IndexOfAny` probably throws. The existing check `start > -1 && end < 0` already expects `end` to be -1 when nothing was found. So I guard it directly: `end` becomes -1 when `start` is negative. I could wrap the call in a try/catch instead, but that would hide the cause. In the earliest-match selector, `list[indx] > 0` drops a marker found at index 0, which is a valid position. The `int.MaxValue` sentinel for "not found" should still be excluded, so the condition becomes `>= 0`.

The two `GetWordsAfterText` overloads that take a `string[]` return inside the first loop iteration, so only `po[0]` is ever checked. I change them to call the single-string version for each marker and return the first non-empty result, falling back to "". This keeps the order of the array as the priority, unlike the earliest-position approach used elsewhere. That seems right for a list of alternative labels. Tests should cover: a marker with no digits after it returning empty without throwing; a marker at the very start of the text being picked; and a second marker in the array matching when the first does not.